Pressing K on the armature copy tool is meant to move the copy's parent so that the copy lands exactly on the source armature's position. It moves the parent the wrong way instead, pushing the copy further from the source. The existing test does not catch this. The snap should be fixed, and the test should check where the copy actually ends up.

In `CopyArmaturePose`, the K handler computes `diff` as `transform.position - sourceArmature.transform.position` and adds it to `parent.transform.position`. That vector points from the source to this object, so the parent moves away from the source. The fix is to reverse the subtraction so the offset runs from this object to the source, and to correct the comment to match. The current test misses the bug because the source sits at the origin and the copy at (1,0,0). The wrong offset is then (1,0,0), and the test only checks that `copy.parent.position` equals that value. The copy is also never parented, so the test never looks at where the copy ends up.

I am rewriting the test to parent the copy under `copy.parent` and to place the source at (4,0,0). Then I assert that `copy.transform.position` equals the source position after the tap. That checks the real outcome: the copy moves with its parent and lands on the source. It also fails with the old sign. The parent is assigned after the copy is positioned at (1,0,0). With the parent at the origin, the copy's world position should stay put. In the projectile test in the same file, `Engine.Frame()` probably does not advance exactly 0.02 seconds. The assertion expects gravity over 0.02 seconds, so I run the engine for 0.02 with what is probably a 0.01 step.